The section dividers in this HoleBuffs test class carry numbers (14, 15, 16, 19, 20), which look like they refer to some external list that the file doesn't explain. The sequence also skips 17 and 18, so readers may think tests are missing. The dividers should give just the topic names: movement speed, swing, jumps/dives/knockouts, invisibility, carts. That way the file reads on its own.

The test class groups its facts under comment dividers such as "// ---- 14. Movement speed ----" and "// ---- 19. Invisibility ----". The numbers run 14, 15, 16, 19, 20. Nothing in this file says what they index, and the jump from 16 to 19 suggests a gap in coverage that probably isn't real. It is more likely that the numbering follows some outline kept elsewhere. Renumbering from 1 would still imply an ordering scheme someone has to maintain. Adding 17 and 18 would need knowledge of what they were meant to be. Dropping the numbers and keeping only the topic labels is the simplest way to make the headers self-explanatory.

This touches comments only. No test bodies, helpers such as Swing or DriveOut, or assertions change, so test behaviour and results stay the same. There are five dividers to edit, and I'll keep the "// ---- Title ----" format so the visual grouping survives. Other test files in the project may use the same numbered style. I still need to check them for consistency, but that isn't required for this change. No new test is needed, since only comment text changes.